The access model uses names that don't match what the role data actually holds. The per-role policy flags are labelled as cost, price, profit, discount, multi-unit, balance, money and daily-balance visibility. The roles actually carry settings such as saving and deleting report views, managing WhatsApp numbers, printing a voucher before saving, overriding tax details, excluding on-account bill allocations, company connect and remote auth. The owner flag and the report and voucher-category lists are also vaguely named. Please rename them to match their meaning so callers stop misreading them.

`UserAccessResolver` has two paths. When a user is unrestricted, it returns a `UserAccess` with every permission, null report keys, null voucher categories, the owner flag set and `RolePolicies.Unrestricted`. Otherwise it merges permissions, reports, voucher categories and policies across the user's roles. `ResolvePolicies` folds each role's flags into a tuple and builds `RolePolicies` from the positions. Every position is combined with `Any`, except `Item6`, which uses `All`. The positions are correct, but the property names describe visibility concerns that the stored flags no longer represent. The owner flag really means a super user. The null lists really mean "everything allowed". So I'm renaming `IsOwner` to `IsSuperUser`, and prefixing the report-key and voucher-category members with "Allowed".

I'm keeping the tuple ordering and the `Any`/`All` choice per position exactly as they are, and only renaming the named arguments. That keeps merge behaviour unchanged while the labels become honest. Reordering the tuple or re-deriving the flags would risk shifting a flag into the wrong slot.

The `All` on position six now lands on `ExcludeOnAccountBillAllocations`. The comment above still talks about balances, so that comment and whether `All` is really the intended rule for an exclusion flag need a look. I won't touch that rule here.

Elsewhere, the `UserAccess` and `RolePolicies` record declarations need the new member names. `RolePolicies.Unrestricted` needs updating too, and probably every consumer that reads these properties, including serialization or UI bindings that depend on member names. Tests should pin three things. The super-user path yields null allowed lists and `IsSuperUser` true. Each tuple position feeds the correctly named property. Position six keeps its all-roles semantics while the others need only one role.